In the Talk quest, the two random conversation lines sit in locals named `service` and `osama`. The names say nothing about what the values are, and one is an odd, inappropriate name. Rename them to describe their roles so the method is readable, with no change in behaviour.

The method draws two random lines from talk.txt through Localizer.GetChildData. The first goes into this child's speech bubble, shown with true. The second goes into the friend's bubble, shown with false, but only when the friend is a Child. The two are then merged into `concat`. If they are equal, or the friend is a Pineapple, `concat` is just the first line. Otherwise the two are joined with the localized "and". The result feeds the "happen" history entry. So the first value is this child's topic and the second is the friend's topic. I rename them `topic` and `friendTopic`, which fits how the code already refers to `friend`.

This is a pure local rename. The string comparison, the Child and Pineapple checks, the bubble flags and the join all stay exactly as they are, and the variables are local, so nothing outside the method changes. Behaviour is identical. There is nothing new for a test to pin down beyond what already holds: equal topics, or a Pineapple friend, yield a single topic; otherwise both are joined with "and".